At start-up the application loads the driver configuration from the copy already on disk and never asks the service whether a newer one exists. Users therefore keep working from stale driver data until they reinstall. Start-up should check the service for a newer configuration, fetch it, confirm the download is intact, and unpack it over the current one before loading. The waiting window should report this step. If any part fails, start-up should stop with a message naming the failed step. When nothing newer exists, the current configuration should simply be kept.

Right now the configuration class only knows how to load what sits under gRootDirPath: it reads gComponentsFileName, logs "succeed to load" and returns true. WaittingWindow checks the service address and the sale region, then goes straight to Strings.LoadingDriverInfo. Nothing in that path contacts the service about the configuration itself, so whatever shipped stays in use indefinitely. I want an Update(out string tip) on the same class, called from WaittingWindow between the country check and the load, under a Strings.CheckingUpdates status.

The exchange with the service already exists in DriverReptile. GetComponents posts the parameters and interprets the status, and GetDriverInfoNotForA pulls the update.zip entry, with its sha256, out of a filelist.xml. Both are private instance methods. I could copy that parsing into the configuration class, but then two places would disagree the moment the service format changes. So I'll make both internal static and call them directly. Before doing that I still need to confirm neither one reads instance state of DriverReptile. The "turns on the signature check" note suggests the effect goes into the DriverInformation passed in, but it needs a look.

The flow is as follows. A null components result is the "nothing newer" case: log that the configuration is up to date and return true with an empty tip. Otherwise take the first component's url. An empty array, a missing url or one failing IsUrlEx all count as failure with GetVerificationInfoFail. Then force https, parse full/filelist.xml and extract the sha256. Download full/update.zip to AppConfig.sgUpdateFilePath and reject it if the download fails or the hash differs, with GetLatestConfigurationFail. Unzip over gRootDirPath, with UnzipConfigurationFail on error. Finally delete the zip; a failed delete shouldn't block start-up. Each failure logs an error and hands back a resource string, which WaittingWindow returns as the shutdown tip. On success the tip is UpdateConfigurationSuccess and the window shows it briefly before loading. The window's summary also has to mention the update step now.

Tests should pin several cases. An up-to-date response returns true with an empty tip and touches no files. A hash mismatch returns false with GetLatestConfigurationFail and leaves the current configuration unpacked as before. An empty components array maps to GetVerificationInfoFail. A successful update is followed by a load that reads the new files. Also, the existing DriverReptile callers should still behave the same once the two methods become static.